The helper that walks the system's process snapshot describes the native process entry with a 256-character executable name field, while Windows uses a 260-character (MAX_PATH) buffer. The declared size and the actual struct layout therefore disagree. Names can come back wrong and memory past the struct can be overwritten. The struct and its declared size should match the native layout so process-name lookups are reliable.

The code takes a process snapshot with CreateToolhelp32Snapshot(2, 0) and fills a ProcessEntry32 while enumerating. szExeFile is marshalled as ByValTStr with SizeConst = 256, but dwSize is hard-coded to 296. The native szExeFile is a MAX_PATH (260) buffer, and 296 is probably the native size with that buffer. So the struct I pass is smaller than the size I tell Windows to fill. The API can write past the managed buffer, and the name read back may be truncated or misread.

I'm changing SizeConst to 260 so the layout matches the native one. I'm also computing dwSize with Marshal.SizeOf(typeof(ProcessEntry32)) instead of keeping a literal. That keeps the size tied to the layout and stops the two from drifting apart again. A corrected literal would leave that same trap in place. I'll update both comments to say 260 (MAX_PATH) and that 296 holds in a 32-bit process; the size probably differs if the code ever runs as 64-bit. I still need to check the struct's CharSet, because it decides the byte width of the name buffer. A test should pin Marshal.SizeOf(ProcessEntry32) to 296 in a 32-bit process and confirm a known running process is found by its full name.